The WaitForTask coroutine names its parameter `obj`, which says nothing about what the argument is. The parameter, log lines and comment should refer to it as the task. This makes the method easier to read and the signature clearer to callers, with no change in behaviour.

WaitForTask takes an EnumeratorObject and yields frame by frame until the object's latest resumed clone, or the object itself if there is no clone, reaches EnumeratorState.Done. It logs the object's name when it starts and when it returns. Everything works, except that a task removed by ClearTasks never reaches Done, so waiting on it never ends. The only naming problem is that the parameter is called `obj`, which is generic and tells the reader nothing. Elsewhere in this class these objects are treated as tasks, and the summary comment even says "wait for the task to finish". Calling the parameter `task` matches that wording.

This is a rename only. I'll change the parameter, its uses in the two Log calls and the while condition, and the comment that mentions it. The loop condition and the log text stay as they are, apart from the identifier. Callers that pass the argument by position need no change. Any call site that uses a named argument `obj:` would break, so that still needs a look. No new test is needed beyond the existing behaviour still compiling and passing.